On the first-shipment purchase panel (business.virtual.firstfh.po.query), the A采购 demand row for a SKU counts plan lines that should not count. Quantities from unposted draft plans, and probably plans outside the queried depot, are summed in with posted ones. Planners then see inflated purchase figures. The panel should count only posted plans that belong to the depot being queried. The 实裁 and 净入库 rows need the same treatment.

The A采购 insert starts from b_clothing and left joins u_plansub to it. It then left joins u_plan with a.sure>0 in the join condition, and after that, probably, the depot table aliased d. Because these are left joins, a draft plan's sub line keeps its b row even when the u_plan join fails. sum(b.nums) therefore counts it anyway, and the same happens when the depot filter fails to match. I can't move the conditions into a WHERE clause. That would drop SKUs with no plan lines, and the outer join from b_clothing exists so every size still gets a row. Instead I'll sum b.nums only when d.depot_id is not null. Because d hangs off the plan, that also excludes drafts, and the size rows are kept with a null sum. The B实裁 block and both halves of the C净入库 union have the same shape, so they get the same change. I should still check that each block's d join really chains through a.

The test seeds one u_fh_fhdpt row for the warehouse and two plans for the same SKU. One is posted (sure 1) with 20 pieces; the other is a draft (sure 0) with 100. The assertion is that A采购 xq_Z0 equals exactly 20. The existing E可分 and D可配 assertions should stay unchanged.